When a document is added through the entry form, its master row gets no explicit archive flag. The main window and the archive and backup lists read that flag, so a new entry could be mis-listed. New documents should start out plainly not archived.

When FrmEntryCo builds a new drDocMaster row, it sets the minor version to 0, the status ID and status name to Added, and LastAccessedOn, CreatedBy and CreatedOn. It never touches ArchiveFlag. So the column keeps whatever the dataset or database default is, possibly DBNull. The other lists read that flag, according to the new test comment, so an unset value can leave a fresh document out of the main window or put it in the wrong list. I could rely on a column default in ClsDocumentDs instead, but that default is not visible from this form. Setting ArchiveFlag = 0 right next to the other status fields states the intent where the row is created, and it matches how VersionMinor is set.

I still need to check whether other code paths that create master rows, such as imports or copies, also skip the flag. The entry test should assert that the saved row's ArchiveFlag converts to 0, next to the existing checks on name and index level.